Several test classes each keep their own private copy of the same two helpers: one finds a named child transform under a weapon (inactive objects included), and one counts the revolver beams spawned in the current scene. The copies have already drifted. The shotgun tests' lookup returns null for a missing name, while the revolver tests' copies throw. I want one shared version of each that all these tests use, so behaviour stays consistent and future weapon tests don't paste a fourth copy. The tests should check exactly what they check today.

At the moment this revolver test class defines a private static Part(GameObject, string). It walks GetComponentsInChildren<Transform>(true) and takes the first transform with that name using First. It also defines Beams(), which counts GameHost.Spawned entries whose name starts with "RevolverBeam", gone ones included. Another revolver test class has the same two definitions. The shotgun tests have their own Part built on FirstOrDefault, and their Audio helper is written on top of it. That makes three copies of the lookup and two of the beam counter, and they already differ on what happens when a name is missing.

The shared Game test class is the obvious home. It already holds static helpers every test calls, such as Start, Do and Log, so a Part and a Beams there sit naturally beside them. The other option would be a small base class for the weapon tests. I'd rather not do that, because these classes don't share a base now, and a static call is the way the suite already reaches shared behaviour. Game needs a System.Linq using for the new members.

The one real decision is First or FirstOrDefault. The shotgun tests need the null result: one asserts Assert.Null(Part(sg, "Union1")) for a variant that lacks that object, and another asserts a part is not null. So the shared version has to return null when nothing matches, and I'll say so in its doc comment. For the revolver tests the difference only shows up on failure. A missing part used to throw InvalidOperationException from First, and now it gives a NullReferenceException at the next member access. That is a slightly less clear message, but either way the test fails, and none of the revolver assertions depend on the exception type. I accept that trade so that all three classes share one definition.

Beams keeps its exact behaviour. It counts by name prefix over everything spawned, destroyed beams included, and that is what the cooldown tests rely on when they assert running totals like 1, 2, 3 and 4 across waits. I'll keep the "gone ones included" wording in its comment, because a count of live beams would break those tests as beams expire. Beams reads g.name directly, while the shotgun file's Count checks (object)g != null first. I'm keeping Beams as it was rather than mixing the two, since behaviour is supposed to stay unchanged.

In this file every call to Part and Beams becomes a call to Game.Part and Game.Beams. That covers the model and mesh checks in the first test, the muzzle and audio lookups, the cooldown counts, and the loop over revolver variants comparing the Gun mesh. The Weapon property and RunWithWeapons stay local, even though Weapon is defined the same way in the other revolver file. The other revolver file and the shotgun file get the same treatment, and there Audio becomes a thin wrapper over Game.Part. I also need to check that no other test class still defines its own Part or Beams, since it would quietly shadow the shared one and bring the drift back.

There's no new behaviour to pin down with a fresh test. What matters is that the existing assertions still pass unchanged. The beam totals after each press must stay the same, the Gun and RightArm meshes must still match the loaded assets, and the shotgun's missing Union1 must still come back as null rather than an exception. If those hold, the shared helpers are faithful replacements for the old copies.